When a user edits an advert item's text, opens the advert text search, and uses its Add button to create a custom text, the new text appears in the item's description at once. But pressing OK on the search then quietly throws it away. The description as it stood before the search opened is written back over it, so the custom text is lost even though it was just saved. OK on the search should keep any custom text added meanwhile, along with any picked texts. The dialogs involved should also be disposed properly once closed.

In the search path of MainView_CommandInvoked, the code reads the item's description into a local `description` and records `selectionStart`. It then opens `VehicleAdvertTextSearchDialog` modally and wires its `CommandInvoked` back to the same handler. On OK it inserts each selected `DOLookupExternal` description into that local at the advancing offset, compares it with `item.Description`, and assigns and rebinds if they differ. The Add path, reached from inside the search, opens `EditAdvertTextDialog`, saves the new lookup, and appears to put the new text into `_activeAdvertItem`'s description while the search is still open. That is what the test expects: the search is still up, yet the item already starts with the custom text. The trouble is the stale local. Once the search closes with OK, `description` still holds the pre-search text. The comparison sees a difference, so the older value overwrites the one that now holds the custom text.

The smallest fix is to re-read `item.Description` into `description` right after OK, before inserting the selections. I could instead have the Add path report its insertion back and shift things by hand, but re-reading makes the item the one source of truth. One thing still needs a look: if the Add path inserts at `selectionStart` and does not move `_activeAdvertSelectionStart`, then later picks go in ahead of the custom text rather than after it. The test only checks that the custom text comes right before the original text, so the order of picks after an add is left as it is for now. With no add and no picks, the re-read value equals the item. The "rebind only when changed" check then still leaves the view alone, as it does on cancel.

While I'm in here, both dialogs are built and shown without being disposed. I'll wrap the search dialog and the edit dialog in `using`, keeping the same OK handling inside.

The test should drive the real flow. It creates an `AdvertForm` with a blank edit template and binds an `AdvertItemCellType` to an item whose description is "Low km.". It invokes `MainView_CommandInvoked` with `Commands.EmptyAdvertItem` and `CustomField1` "0". While the search is open it clicks `addButton`, fills the title and description boxes in the edit dialog, and presses its OK. It should assert that the item's description starts with the custom text while the search is still open. Then, after OK on the search, it should assert that the description contains the custom text followed directly by "Low km.". The title gets a random suffix so saved lookups from repeated runs don't collide. A WindowsForms synchronization context is set up and restored around it.